Other parts of the decoding UI cannot tell when the pointer is over the zoom overview. They need this to react to hover, for example by showing or hiding controls. The overview should report when the pointer enters it and when it leaves, so those listeners can update.

Right now the overview view keeps hover state in the private _mouseHover field. It sets the field to true on the first mouse movement over the view and to false in MouseExited, and it uses the flag only to choose the cursor. Nothing outside the view can see the transition. I am adding a public event that carries a bool and raising it at exactly those two spots. Exposing the field as a property would make callers poll, and hover is better pushed as it happens.

The enter notification goes inside the existing !_mouseHover guard, so repeated move events do not fire it more than once. MouseExited has no guard, so an exit with no earlier enter still reports false. Listeners should treat a repeated false as harmless. A test should check that a single true arrives on the first move, nothing arrives on later moves, and false arrives on exit. Subscribers in other files still need wiring, and they should unsubscribe when they are torn down.